This dock form builds its child controls only when it first loads. Until then its controls do not exist, so any code that touches them after constructing the form but before showing it fails or sees nothing. The form should be fully built as soon as it is created.

Right now the constructor sets only the dock properties, such as DockAreas for left, right, top and bottom. InitializeComponent is not called until OnLoad, after base.OnLoad(e) and just before base.UpdateBounds(). So between construction and the first load the designer-created controls are not there. A caller that sets values on the form, or the dock layout code that may touch it earlier, will probably hit null references or get default values back. The fix is to call InitializeComponent at the end of the constructor, after the dock settings, and drop the call from OnLoad.

Keeping the call in OnLoad behind a guard flag would fix the null case but leave the form half-built until it is shown, so I'm not doing that. UpdateBounds and the icon setup stay in OnLoad. I still need to check whether InitializeComponent resets DockAreas or other properties set above it, and whether subclasses depend on the old order. A test should build the form without showing it and check that its controls exist and that DockAreas keeps its value.